The chain-of-command wrappers on the leave request class (createVisaTrans, validateAnnualReturn, getVisaActionType, getVisaTransactionType, getVisaBookingAmount, getWorkflowApprovalStepName) open and close their per-method call stacks through two helpers with unclear names, kkx and kky. Other classes whose code is being tidied at the same time name the same open and close steps in a descriptive way. These wrappers should use those same descriptive names. Behaviour must not change: each wrapped method still tracks nested calls and still frees its stack only when the outermost call returns.

Each wrapper does the same thing. It checks whether any extensions are registered for the method, meaning the matching SDSLeaveRequestCoCHelper list has a Count above 0. If there are, it fetches a per-instance stack keyed by the method name through this.kkx and pushes 0. It then runs the chain inside a try. In the finally block it pops the stack and calls this.kky with the same name once the stack's Count reaches 0. The logic is sound. The problem is that the two helper names give a reader no hint that one opens a chain scope and the other releases it.

In the MPCalculateEoSTrans code that is changing alongside this, the same pattern is moving to getStack and removeStack, and its dispatcher reads the stack back through getStack. I want these leave request wrappers to follow that convention, so the open and close steps are recognisable wherever the pattern appears. The simplest way is to point each call site at the descriptive pair directly. I considered keeping kkx and kky as thin aliases, but that keeps two names for one operation, and I would rather drop that than carry it forward.

The one thing I must not break is identity: the stack returned when the scope opens has to be the very object that the static dispatcher peeks and rewrites while walking the handler list. One of the helper classes changing alongside this one looks stacks up with instance.kkx for getVisaBookingAmount and getWorkflowApprovalStepName, the same method names these wrappers use. So I still need to check which class that helper belongs to. If it is this one, getStack on this class has to resolve to the same per-instance storage that helper reads, or the helper has to be brought in line too. The definitions of getStack and removeStack on this class also need a look, to confirm they exist with the signatures the call sites expect.

The edge cases stay the same. When a list is empty, the wrapper skips the stack entirely. Nested or recursive calls on the same record push again onto the existing stack, and only the outermost exit drops the entry, because removal is guarded by Count == 0. An exception thrown by a handler still reaches the finally block, so the pop and the possible removal still happen. I am only changing which methods are called, not the push, pop, or guard.

A test should register at least one extension for a wrapped method, such as getVisaBookingAmount, and call it on a record. It should check that the handler runs and that the standard implementation is reached once. It should also check that no stack entry for that method remains on the instance afterwards. A second test should make a handler call the same method again on the same record, to confirm the inner call does not remove the stack early. A third should make a handler throw, to confirm the stack is still cleaned up.